The spintax validator loses track of nesting depth inside conditionals. Content under a conditional is always validated as if it were at depth 1, no matter how deeply the conditional itself sits. Depth-based checks should see the real nesting level wherever a conditional appears.

ValidateNode carries a depth argument, but the ConditionalNode case calls ValidateConditional without passing it on. ValidateConditional then walks the children of TrueOption and FalseOption with a fixed depth of 1. A conditional nested several levels down therefore resets the count for everything beneath it. Any depth-based diagnostic in ValidateNode can miss structures that are truly too deep when they sit inside a conditional. It may also judge a top-level conditional's contents inconsistently with other node types.

I'll add a depth parameter to ValidateConditional and recurse into both branches with depth + 1. That matches how the children count as one level deeper than the conditional. The other choice is passing depth unchanged, but treating the branches as a nesting level fits the old constant of 1 at the top. Since ValidateConditional is private, the only caller to update should be the switch case in ValidateNode, though that is worth confirming. A test should put a conditional under enough nesting that only the accumulated depth trips the depth check. It should also confirm that a shallow conditional still produces no depth diagnostic.